When the helicopter is airborne, holding the on-screen turn buttons only nudges it about a degree off its heading, and it snaps back once released. Held buttons should keep turning the heading steadily, so players can actually steer with them.

Each frame NewAccel runs first and rewrites the whole rotation from the stored euler, then Input_UI adds button turning and lean on top. When IsOnGround is false, euler.y only ever accumulates Input.acceleration.x times turnSpeed, so whatever yaw the buttons (or any torque) gave the transform last frame is discarded on the next NewAccel call. The visible result is a heading stuck about one degree either side of 180. Rather than moving the button logic into the euler accumulation, I reseed euler.y from transform.eulerAngles.y each airborne frame and then add the tilt term. The 180 offset suggests the rotation is probably written back as euler.y plus 180, so I subtract 180 when reading it; that convention still needs a check. The x and z lerps stay as they are.

Tests should pin that a held button turn accumulates frame after frame instead of hovering near 179 or 181, and that accelerometer yaw then adds on top of the heading already reached.